Every method in ASBaseShoot that returns a bool from a native call wraps the result of il2cpp_object_unbox in an extra (IntPtr) cast before calling ToPointer. The same redundant cast shows up in many other classes across the project. It adds noise to code that is already hard to read, and it hints at a conversion that does nothing. The wanted outcome is cleaner unboxing expressions everywhere, with the same values read out of each boxed result.

Today ASBaseShoot's bool-returning wrappers (the first one near the top of the class, ShootCanAttack, OnReload) each call il2cpp_runtime_invoke and pass the exception through Il2CppException.RaiseExceptionIfNecessary. They then read the bool from the boxed result with *(bool*)((IntPtr)IL2CPP.il2cpp_object_unbox(intPtr)).ToPointer(). The unbox call already produces a value that ToPointer can be called on directly. The cast to IntPtr and the extra parentheses around it do nothing, so I can drop them and write *(bool*)IL2CPP.il2cpp_object_unbox(intPtr).ToPointer().

I'm keeping the current form rather than reshaping it. Where a call site uses ToPointer, it stays. Where a call site casts the unboxed result straight to a typed pointer, only the (IntPtr) goes away; in a few places a harmless pair of parentheses is left around the call. The order is unchanged: the exception check still runs before the unbox. Any existing behaviour for a null or zero result is the same after the edit. That is not changed here, and I won't claim it is handled.

The same cleanup reaches many other classes with bool, int, uint, ulong, float, Vector3 and struct returns. Other files that are not yet edited probably use this same pattern and still need a look. The compiler is the main check, since any call site where the cast actually mattered would fail to build. A test should pin down that each wrapper still returns the unboxed value: true and false for the bools, and exact values for the numeric and struct returns.